When a saved replay snapshot opens, the replay editor's session picker does not show the session the snapshot is linked to. The link field the editor reads appears to have been renamed. The picker should select the snapshot's linked session again, so users can see and keep the link.

While the editor fills its fields from a replay snapshot, it sets ReplaySessionSelector.SelectedItem. To do that it searches the selector's SessionSummary items for an Id equal to snapshot.LocalSessionId. The snapshot's link to a session seems to be named SessionId now, which is probably part of the wider rework going on in the app. So the match is made against the wrong member. The fix is to compare s.Id with snapshot.SessionId. I would rather correct the lookup than keep an alias property on the snapshot type. One name for the link keeps the editor and the save path in agreement.

Some cases still work the same way. If ItemsSource is not a list of SessionSummary, or no session matches, the selection stays null. I should check that the code that saves an edited snapshot writes the selected session back to SessionId too. A test should open a snapshot linked to a known session and confirm that this session is the one selected.